The LORRORIX plug-in's two screens, one for GIIF cards and one for clients, cannot be reached from the main Repertorium window. Users need them available as views like Konfiguracja, GIIF and Zestawienia. The test mapping each view to its panel type should cover them too.

The main form registers each view through DodajWidok, giving the RepertoriumView value, a caption, an icon and a delegate that builds the panel. The test file keeps a dictionary from RepertoriumView to the expected panel type, and it probably drives a fact that opens each view and checks the active panel's type. With two new views, LORRORIXGiiF and LORRORIXKlienci, registered in the form to build LORRORIXGiifPanel and LORRORIXKlienciPanel, the dictionary has to list them. Otherwise the new views go unchecked, or a test that requires every view to be listed fails.

I add the two entries next to Zestawienia, naming the full namespaced types so the test fails if a view builds the wrong panel. The enum values and panels must exist. The LorrorixTests scenario relies on a toolbar button named LORRORIXGiiFTSButton. How button names come from the view names still needs a look.